Loading a saved radius through the Xml setter does not show up on the surface: the object keeps drawing with its old radius until the radius is set again some other way. The loaded value should take effect as soon as the XML is applied, so restored state matches what gets displayed.

Today SetXml parses the string into an XmlDocument, takes the first node and reads the "radius" attribute into the radius field with Utility.GetAttributeDouble, and then it returns. The Xml property setter only forwards to SetXml. Both places carry comments that admit the surface only picks up a new radius when Update runs, and nothing on this path calls Update. So the field and the surface drift apart after a load.

I would call Update at the end of SetXml, not in the Xml setter. Anything else that calls SetXml then gets the refresh too, and the setter stays a thin forwarder. Both comments need rewriting to describe the new behaviour. I still need to check that Update is safe to call whenever SetXml can run, for example before the surface exists. A test should load XML with a changed radius through the Xml setter and assert that the surface reflects that radius right away.